Several tests repeat the same block: subscribe to Unity's log, collect exception messages, run an action, then unsubscribe. If the action throws, the handler stays attached and keeps catching later logs. The tests need one shared way to gather exceptions that always detaches.

Each of these tests builds a List<string> and an Application.LogCallback that keeps only LogType.Exception. It adds the callback to Application.logMessageReceived, runs some taps or engine steps, and removes the callback as a plain statement afterwards. That last step is the weak point. If anything in between throws, the callback is never removed and stays on a static event. The Ralvovik test even runs an Assert.True inside the watched region, so a failing assert would leave the handler attached. That leaked handler could then pick up logs from later tests in the same process.

I'll put a static helper on UnityMain, next to Run, since that is already the shared test host. It takes an Action, subscribes, runs the action inside try/finally, and returns the collected list. Callers pass a lambda and then keep their own Assert.Empty(errors). The emoji test still turns Debug.unityLogger.logEnabled on and off around the call, so the helper should not touch that setting. Every copy of the block in the test files gets replaced. A test should pin down two things: exceptions logged during the action come back in the list, and the handler is detached even when the action throws.